The breathing and flashing effects on the Corsair V4 device crash when the effect configuration carries a speed level outside the range the timing tables cover. The level is used directly as a row index, so a negative value or one past the last row raises an index error and the effect stops. Users setting speed from outside input can hit this easily. Wanted: any speed level is accepted. Values below the range behave like the slowest defined level, values above it behave like the last one, and in-range levels keep their current timings.

The breathing routine builds a local idle table, iIdleTimeTable, with six entries, all 300. It subtracts the entry at this.ThreadEffectConfig.spLevel from half of newLedEffectConfig.Speed to get iInnerTiming, the pause at each end of a breath. The flash routine uses the same spLevel as a row index into LEDTiming.FlashTiming, or LEDTiming.DFlashTiming when IsDoubleFlash is set, and reads columns 0, 1 and 2 for on, off and cycle times. Nothing checks spLevel first. The comments only say that levels 0..5 are valid, or that spLevel must be a valid row. Any other value throws at the array access.

The cause is trust in the config value. I could reject bad levels where the config is built, but this object may be filled from several places, and the index only matters here, so clamping at the point of use is the surest guard. Throwing a clearer error would still kill the effect, which is the complaint. Clamping to the nearest valid row gives predictable behaviour: the lowest row for anything below 0 and the highest for anything above the end. In the breathe routine I clamp inline with Math.Min and Math.Max against iIdleTimeTable.Length - 1, so the bound follows the table if it is ever lengthened. In the flash routine I compute a clamped local spLevel once, before the single/double branch, and use it for all six reads instead of repeating the expression.

That flash bound comes from FlashTiming.GetLength(0) - 1, and I apply the same value to DFlashTiming. That is only correct if DFlashTiming has at least as many rows as FlashTiming. I still need to look at LEDTiming to confirm this. If it has fewer rows, the clamp must take the smaller of the two lengths, or be done per table. The old comments say the level must index both tables, so they are probably the same size, but I will check rather than assume.

In-range levels must give exactly the same index as before, so their timings do not change. The clamp only rewrites the local index; this.ThreadEffectConfig.spLevel is not modified, so other readers of it see the original value. Because every idle entry is 300, the breathe result is the same for all levels today; the clamp only prevents the throw. Comments near these reads should say the level is held within range, not that it must be valid.

Tests should run both effects with spLevel set to -1, to one past the last row, and to a large value, and expect no exception. Negative levels should use row 0 and high levels the last row, for both single and double flash. In-range levels should give the same on, off and cycle times and the same iInnerTiming as before.